In the office (Büro) view, a crash occurs when the selected discipline or class cannot be resolved. Typical cases are an empty selection or a name not found for the current tournament. The ranking refresh and the parcours-parameter handling then dereference null objects. Instead, the view should tolerate a missing discipline or class. It should skip the ranking and parcours parts that depend on them and carry on without throwing.

Right now the ranking routine calls calculateResults with sp_disz and sp_klasse unconditionally. It then builds the parcours lookup by calling getDisziplinNrAttr and getKlassenNrAttr on both. It also reads getKuerzelAttr when cbBueroAllParcours is checked. Later it writes the Caniva class into xParcours whenever res is non-null. If either lookup object is null, the parcours lookup throws a NullReferenceException. The code already handles xParcours == null in a branch right after the lookup. So the cleanest fix is to make a null discipline or class simply yield a null xParcours and let that existing branch do its thing. I don't want to invent a separate early-return path.

I'll guard calculateResults on both objects being non-null, and make the parcours lookup conditional so it produces null. I'll add the same null check to the all-parcours block. The Caniva write also needs xParcours != null, because res can now be set while no parcours exists. The sibling handler in another file has the same pattern, building par from dsz and klas, so it needs the same conditional treatment. Whether code further down that handler copes with a null par still needs a look. A test should select a nonexistent class or discipline and confirm that no exception is raised and no ranking is computed. It should also check the checked and unchecked states of the all-parcours box.